The scanning extension methods filter an assembly's types through a private helper named `ThisTypes`. That name doesn't say what it returns. Rename it so a reader of `Scan` and `TryScan` can see it yields the concrete `IDependency` implementations to register. Behaviour must stay exactly the same. This is part of a broader pass to make local and helper names describe their contents.

Today `Scan` and `TryScan` both call `assembly.ThisTypes()`. That private static extension returns the assembly's `ExportedTypes` filtered to non-abstract classes assignable to `IDependency`. The filter is fine, but "ThisTypes" reads like "all types of this assembly". It hides the fact that only dependency-marked, concrete exported classes come back. I'll rename it to `GetDependencyTypes`, which states what it produces. I considered turning it into a public API or inlining the LINQ into both callers. I'm keeping it a private helper, because two callers share the same filter and nothing outside needs it.

The method is private, so only the two call sites in this class have to follow the rename. It's worth a quick search of the partial class for any other use of `ThisTypes`. The body, including the `IsClass`, `!IsAbstract` and `IsAssignableFrom` checks, stays untouched. Existing tests of `Scan`/`TryScan` should therefore pass unchanged: an abstract `IDependency` class, a non-exported one, and a class not implementing `IDependency` are all still skipped.